Two window tests hardcode values the app already defines elsewhere. The corners test expects the pixel near the bottom centre of the screenshot to be the literal colour 11,12,15, and the capture test expects a literal 680×472 size. If the theme colour or the window's design size changes, these tests fail even though the app is correct. They should check against the app's own values so they follow any change.

CornersShowTheDesktopBehindTheWindow samples the shot at half its width and 30 pixels above its bottom edge. It compares the pixel's ARGB to Color.FromArgb(11, 12, 15), which is meant to prove the window is drawn and not only the backdrop. CaptureWritesTheRoundedWindow asserts the captured bitmap is exactly 680 by 472. Both numbers duplicate facts the application owns, so the tests and the app can drift apart. I will point the colour check at Theme.Background and the size check at MainWindow.DesignWidth and MainWindow.DesignHeight. Those members probably need to be public, or visible to the test assembly, which still needs a check.

The other probes stay as they are. The pixel at 1,1 should have alpha 0 because of the rounded corner, and the pixel at 340,30 should have alpha 255. The point 340,30 is still a literal. It falls inside the window only while the width stays above 340, so it could also be derived from DesignWidth. I'll leave it for now and keep this change small. Comparing ToArgb values means alpha is part of the match, so Theme.Background has to be fully opaque, like the old literal. Otherwise the first test fails.